The enemy plane class carries leftover clutter that produces compiler warnings and misleads readers. There is a null check that changes nothing, locals that are never read, a per-call Random that nothing uses, and a redundant cast. Please tidy these up so the code reads cleanly, without changing how planes fly, bank, bomb or target.

This is a no-behaviour-change cleanup. In the constructor, the check `if (players == null) players = null;` does nothing, so I can drop it. In `FireBomb`, `BombVelocity` is assigned and never used. The local `direction` after the rotation calculation is never read either. `EnemyAI` builds a `new Random()` on every call, which costs something and is seeded from the clock. Before I remove that one I need to confirm nothing later in the method uses `rnd`. If a class field of that name exists, a stray use would quietly switch to the field instead of failing to compile.

The banking line casts `bank / 10f` to double before `Math.Round`. A float widens to double implicitly, and there is no float overload that could be chosen instead, so the `(double, int)` overload still applies and `index` comes out the same. The same kind of tidying goes on in neighbouring files. For this one, a sanity check should show that the frame index for a given `bank` and the enemy targeting results match the current behaviour.